The profile section of the settings page always opens with the default amber colour and whatever name the view was built with. The user's saved profile is never shown. If they then save, their stored colour is overwritten with the default. The page should show the saved name and colour once they are available, and report when the app is offline.

Right now the settings view seeds `color` with a fixed "#f59e0b". It copies that and the initial name into `savedName`/`savedColor` so the page opens clean. Nothing ever asks `_source` for the stored profile. So the swatches and avatar show the default, and pressing save writes the default back over the user's real colour. I'll kick off `_source.LoadProfile()` without awaiting it, so building the view isn't blocked. When it returns Ok with a value, I replace both the baselines and the live fields (`savedName`, `savedColor`, `color`, `name.Text`). Then I re-run `renderSwatches`, `renderAvatar` and `refreshDirty`. Updating the baselines together with the fields keeps the page from showing a spurious unsaved change.

Setting `name.Text` fires TextChanged, which calls refreshDirty. That is harmless because the baseline is already updated at that point. For a failure, I only surface the offline case via `Say(status, "Offline", …)`. Other failures leave the defaults in place.

A test should pin down three things. After load, the fields show the saved values and the page is not dirty. A save after load sends the stored colour. An offline result shows "Offline".

One edge case is left open: if the user edits before the load returns, their edit is replaced. That is probably acceptable, but worth a look.